In 综合检查整改, the 选择检查项 picker has to offer the recorded 综合检查 bills in a form people can recognise. Each row should show the 检查项目 together with the 资产编号 and 机械名称 of the ledger machine it was made on, in that column order. When one is chosen, the rectification's header must show that 检查项目 and its 机械名称, and still show them after the application is restarted. No test pins this down today, so a regression in the picker or in what the header shows after reopening could go unnoticed.

The existing tests in this class already cover picking inspection items from other modules. The last one reads back "制动器|汽车起重机" through the expressions ~AQJCID.JCXM and ~AQJCJXID.~JXID.MC. What is missing is the 综合检查 → 综合检查整改 path. There, the picker is EDITOR.JXZHJC, and it lists the bills of MODULE.JXZHJC, each tied to a ledger machine through TZID. I want one scenario that exercises both modules against the same seeded ledger. The wiring behind the picker is probably configuration rather than code in this class, so the test is the place to fix the expected behaviour.

To set up, I call SeedInspectedMachines so that ledger rows 9600 and 9601 exist. From the expected strings I infer that 9600 is ZC-001 塔式起重机 and 9601 is ZC-002 汽车起重机. I then open MODULE.JXZHJC under context 3 and activate its GEPSJXZXJCDetailFrame page. I create two bills, 制动器 on 9600 and 吊钩 on 9601, each with acAddEmpty, JCXM and TZID set, and save each one. Creating them through the module, instead of inserting rows directly, means the picker sees real bills with whatever header and detail structure the module produces.

The picker opens modally, so I attach a handler to the static GEPSEditor.FormShown event. Inside the handler I cast EditorFrame to GEPSSelectPopupFrame and take its PopupSelectDetailFrame as a GEPSMultiSelectDetailFrame. I record the column headers, skipping the first column, which is probably the selection checkbox. I also record the text of columns 1 to 3 for every row. Then I locate the 吊钩 row in tblData, move it in with MoveInRecord, and call Ok. The handler is unsubscribed in a finally block, because a static event that stays attached would leak into later tests and fire inside their editors. I assert on the captured string only after the module is disposed. An assertion inside the handler would throw within the modal loop instead of failing the test cleanly.

I trigger the picker by finding the action named acSelect in alModuleDetail on the MechanicalEquipmentInspectionDetailFrame page of MODULE.JXZHJCZG, then save. The expected capture is "检查项目|资产编号|机械名称;制动器|ZC-001|塔式起重机;吊钩|ZC-002|汽车起重机". That pins the column order, the joined machine data and the row order. Row order depends on how the popup sorts, which is probably by bill creation order. If it changes, the expectation would have to change too, but stable ordering is part of what users see.

Finally, I call Restart so that nothing cached in memory can mask a persistence failure. I reopen MODULE.JXZHJCZG and read grgBillInfo rows 3 and 4, with the label in column 0 and the value in column 1. I expect "检查项目:吊钩;机械名称:汽车起重机". This proves that the picked bill was stored and that the header resolves both the item name and the machine name from it. Reading the header grid, rather than evaluating expressions, checks what the user actually sees. The cost is that the test now depends on the header's row positions.